Opening a pattern file with the 패턴열기 button loads the positions, but the picture does not show the new numbers straight away. They only appear after something else forces a redraw, so the user looks at a stale image and cannot tell whether the file was read. After a pattern is chosen in the dialog, its numbers should be drawn at once, and the total-number label should give the loaded count. The file-loading test should also cover this button as a user would use it.

In btnPatRead_Click, once the file is read, the code sets cboxMaxChannel, calls channelChannelMake and clearListWithoutRegBuf, and stops. Nothing rebuilds the displayed image, so the loaded locations sit in the lists while the picture box keeps the old frame. The fix is to call ReInitImage at the end of that branch, the same routine other paths use to recompose the view. A plain Invalidate of pBox is probably not enough, because the numbers seem to be painted into the composed image rather than in a paint handler. That still needs a quick check in ReInitImage.

The test already calls LoadDataFromFile directly, but that skips the button handler, which is where the bug is. I want to go through btnPatRead_Click itself. That handler opens a modal file dialog and blocks. So I start a WinForms Timer that polls Application.OpenForms every 100 ms for the form whose type is named DialogForm. From it I take its owner FileDialog by reflection, type the path into fileNameComboBox and click openSaveButton, as a user would. The timer stops once it finds the dialog, and it is disposed in a finally block so a failed call cannot leave it firing into later tests. These private field names belong to the dialog implementation this runtime uses, so the helper is tied to it.

After the handler returns, the test should check that the two saved points (1,2) and (3,4) come back through Dump. It should also check that lbtTotalNmber reads "전체번호:2", so that both the data and the visible count are confirmed right after opening.